The form no longer builds. Several of its partial-class parts each declare a handler with the same name (OnRefreshRequested), and two of them also share OnFormClosed, so calls are ambiguous. Each handler needs its own name. When closing fails, the form should still recover and re-apply the update state.

When CleanupUserSession or the download wait throws during close, the catch block does the following: it clears isClosing, re-enables the form, restarts RefreshTimer, calls OnRefreshRequested, and shows the "退出未完成" message. The trouble is the name OnRefreshRequested. One part declares it as the parameterless handler for AppUpdate.Changed. Another uses it for a manual update check. A third uses it for the forced-update pause logic. That gives duplicate members. The FormClosed handlers clash in the same way. The other parts are being renamed by purpose, so this call site has to choose which behaviour it actually means.

It means the AppUpdate.Changed handler, OnUpdateChanged. That handler returns early when the form is disposed, is closing, or has no handle. It marshals to the UI thread and then goes on to the pause-for-update path, which probably re-applies a forced update. I rule out the manual check (CheckForUpdatesManually) because it runs CheckForUpdatesAsync(true) and could show prompts to the user in the middle of an error. Order matters here: isClosing is reset before the call, so the guard in OnUpdateChanged lets it through. A test should force the cleanup to fail and then check four things: the form is enabled again, the timer is running, the forced-update state is re-applied, and no manual-check UI appears.